The check that undistorting the last column copies that row's own last pixel sits in a separate test. It rebuilds a camera bitmap and service much like its neighbour does. Fold this expectation into the neighbouring undistort test, which already checks the same result, so the suite carries less duplicated setup.

Today Undistort_LastColumn_TakesTheLastPixelOfItsOwnRow builds an Uncalibrated service with default DistortionOffsetSettings. It makes a 1000×2 bitmap cleared to white with the second row filled black, calls Undistort(camera, true, true), and asserts that pixel (999, 0) is white. That guards against the right edge of row 0 reading past the row into the first pixel of row 1, which is black. The preceding test already checks a 1000×2 result, with black at (100, 1) and white at (900, 1). Its own setup is outside these lines, so I still need to look at it. I am moving the (999, 0) assertion into that test's result block rather than keeping two near-identical setups. The separate test also never disposes its camera bitmap, and that goes away with it.

The risk is that the merged assertion stops meaning anything. It only tells wrapping apart from correct behaviour if row 0's last pixel and row 1's first pixel differ in the preceding test's bitmap. I need to confirm that its setup leaves (999, 0) white while (0, 1) is a different colour. I also need to check that it calls Undistort with the same flags. I'll keep a comment saying the row's own last pixel is copied, not the next row's first, so the intent survives the move.